In the employee sync loop that pushes users to devices, the local variables passed to SetUserDevice have misleading names. One called enablePalm is really an "has access today" flag, and timezoneid is not a time zone at all. I want these locals to say what they mean, with no change in behaviour, so the device calls are easier to read and maintain.

Right now the loop reads the card, fingerprint and privilege values from dtEmployees and leaves enableFace false. It sets enablePalm to true only when GetAllEmployeeAccessSchedulesFromEmployeePeriode returns rows for today, between 00:00:00 and 23:59:59. It also passes a timezoneid that is always 0. The flag has nothing to do with palm biometrics: it records whether the employee has an access schedule today. So I'll call it hasAccess, which matches the hasAccess name the visitor path already uses when it calls SetCompleteUserInfo. The last argument is probably the doors value for InBio devices, so doorsInBio reads better. I still need to check SetUserDevice's parameter names to confirm that.

I'm keeping this to local renames. Renaming SetUserDevice's parameters or changing its signature would reach into code I don't want to touch in a readability pass. The call is positional, so the argument order and values must stay exactly as they are. A test should pin that an employee with a schedule today produces true in that slot, one without produces false, and the final argument stays 0.